Several local names across the fair mini-game controllers are misspelled, for example `mouseWordPoint` in the cooking controller's drag handling. The misspellings make the code harder to read and search. Every such name should be spelled correctly, and no behaviour should change.

In the drag update of FairSorterCookingController, the local that holds the world-space mouse position is called `mouseWordPoint`. It is used three times: it is assigned from `Camera.main.ScreenToWorldPoint`, its z is set to the draggable object's z, and it serves as the target of a 0.5 Lerp on the draggable's position. "Word" is a typo for "world". The fix is a plain rename to `mouseWorldPoint` at all three uses, and nothing about the computation changes.

This is part of a wider spelling sweep across the fair controllers: `printesLength`, `layersLeng`, `draggableColider`, `_chekingPos`, `tochedName`, `icecreamButtom`, and `ResetClientServised`, which becomes `ResetClientServiced`. That last one is a public method, so its callers elsewhere need a look and must be updated too. The local renames are self-contained. Since no logic changes, the only checks needed are that the project compiles and that dragging still follows the mouse as before.